The EBooking service now sends enum values that our client-side contract types do not know about: a memo contact kind, a cancel answer alongside accept/reject, a holidays planning source, many new report/print kinds, and several new rule kinds (monthly, weekly, yearly guarantee, date interval). When any of these arrive, deserialization of the response fails or the value cannot be represented, so whole calls break. The client enums must recognise every value the service can send, with the same numeric codes, so these responses load correctly.

The contract enums in the cz.valvivex.com.EBooking namespace stop at the values the service used to send. The contact-type enum ends at PhoneAbroad = 8, the accept/reject enum has only accept = 0 and reject = 1, PlanningSourceType ends at NONE = 3, the enum ending in ESSummary = 7 stops there, and the last enum in the file lists only EMPTY = 0. With DataContract serialization, a value that has no matching EnumMember on the client makes the data contract serializer throw, so a single new value in a response is enough to break the whole call rather than just that field.

The fix is to extend each enum with the new members and the exact numeric codes the service uses: Memo = 9; Cancel = 2; Holidays = 4; the report kinds from PatientSummaryExtended = 8 through PrintSms = 20; and MonthlyRule = 4, YearGuarantee = 5, DateInterval = 6, WeeklyRule = 7. I keep the members in the same style as their neighbours: EnumMemberAttribute where the enum already uses it, and none in the accept/reject enum, whose existing members carry no attribute either. The names must match the service's wire names exactly, since EnumMember without a Value maps by member name; casing such as CUSTOM, LIST and Graf3Dny is kept as-is for that reason, not tidied. An alternative would be mapping unknown values to a fallback, but that would silently lose information the UI needs, and the service schema is the source of truth.

The last enum jumps from EMPTY = 0 straight to 4, so 1 to 3 are either defined elsewhere or deliberately unused; I should check against the service definition that nothing is missing there rather than assume. I also need to look at code that switches over these enums, such as report selection, contact display and answer handling. New members will fall into default branches, which may mean a Cancel answer is treated like neither accept nor reject, or a Holidays source is ignored. Those callers probably need explicit handling.

A test should round-trip each new value through the data contract serializer, confirming the wire name and the numeric value. It should also deserialize a sample response containing, for example, Cancel, Holidays and WeeklyRule without throwing. Existing values should still map to the same numbers, so older stored data keeps its meaning.